When the bear dies, the death handling makes the wrong choice on the first frame. It sets the death choice to 2 when the game is not in start state 3, but that choice belongs only to state 3. In the block that moves play to level2 = 3, restart is set to the wrong state as well. Deaths should pick the right outcome (probably the sound or animation the player gets) and the level change should land in the intended restart state.

Both death paths, the one driven by deathtimer and the one driven by deathtimer2, check the first frame and set deathchoose = 2 when start != 3. That condition is inverted. The special choice should apply only when start == 3, so every other mode currently gets it by mistake. I'll flip the comparison in both places so the two paths stay in step; fixing only one would let the two kinds of death disagree. On frames after the first, the guard is unchanged, so nothing else in those blocks moves.

Separately, the transition that sets level2 = 3, resets leveltimer and rerolls chooser assigns restart = 6, but the intended state is 7. I should check what else reads restart to be sure 7 is handled there. Tests should kill the bear with start at 3 and at another value and assert deathchoose, or the sound it drives via the Playing helper. They should also assert that restart is 7 after the level change.